The online voice picker window does not work end to end. Its list of online voices has to be filled when it opens, and its controls have to follow network connectivity. Previewing a voice with the test button can leave the engine on that voice even when the user closes the window without pressing OK. Closing without OK should restore the voice that was active when the window opened, and the caller should be able to tell whether a new online voice was chosen.

The window's constructor already applies the skin icons for the OK and test buttons. What is missing is the setup when the window opens and the clean-up when it closes. The test button probably switches App.Engine to the highlighted voice so the user can hear it, so the engine's voice type and SpeechVoiceOnline can change while the window is open. I'll add a Loaded handler that records App.Engine.UsingVoiceType and SpeechVoiceOnline into the existing "to set when we close" fields. It then fills ListOnlineVoices from GetOnlineVoices, subscribes to App.NLM.NetworkConnectivityChanged and calls UpdateWindowEnabledState so the controls start in the right state. A Closing handler then unsubscribes and writes those fields back to the engine. The OK handler probably overwrites the fields and sets mUpdateOnlineVoice, so one restore path covers both OK and cancel. I still need to check that the XAML wires Loaded and Closing to these handlers.

The unsubscribe matters because App.NLM outlives the window, and a lingering handler would keep the window alive and touch closed controls. I restore the engine before assigning DialogResult. If the window were ever shown without ShowDialog, that assignment would throw, and the catch only logs it, so the voice is still restored. Each handler logs through ErrorHandlerCommon rather than letting an exception escape. A test should check three things. Previewing a voice and closing without OK leaves the engine's voice type and online voice as they were, and the dialog result is false. Choosing OK returns true with the new voice. A connectivity change after closing no longer reaches the window.